The Skyrim SE hkPointerMap implementation classes refer to the framework's game info through an unqualified `Main`. This is fragile, and probably wrong or ambiguous wherever another `Main` is reachable from their namespace. Each class's `TypeInfos` should always resolve against the framework's own `Main.GameInfo`.

Each implementation class overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos` with its own version id, here 13390LU. The class lives in `NetScriptFramework.SkyrimSE.Implementations`, so the bare `Main` goes through C# name lookup from the innermost namespace outward. If any enclosing namespace, or something brought in by a using, has a type or namespace called `Main`, that one wins or becomes ambiguous. The result is probably a build error or a binding to the wrong member. I will write the full name `NetScriptFramework.Main.GameInfo` so the lookup is fixed. `global::` would be stricter still, but the full name matches the framework's namespace and reads cleanly. A using alias would be easy to miss in files that are generated in bulk.

The same edit has to go into every sibling implementation file. That covers the other hkPointerMap variants and probably many more classes, so I will sweep for any bare `Main.` left behind. A build should then compile cleanly. A test should confirm that `TypeInfos` still returns exactly what `GetTypeInstanceInfos` gives for each class's version number.